Two field-file situations go untested and are easy to break. A newly created field that holds only its reference point should load cleanly and report no contour and zero area. The sample field that ships with ObroRix has no operations folder. Saving the first guidance line there must still leave a readable operation with the line's machine width. Both cases need to be locked down with tests.

The existing tests in this fixture already build a temporary field file with NewFieldFile and delete it in a finally block, and I follow the same pattern. A new field only carries its reference point. Loading it through FieldObject.Load and then LoadReferenceLines must not invent a contour. So the test asserts that HasContour is false and that Area is exactly 0. If the loader mistook the lone point for a boundary, or crashed on an empty set of reference lines, this test would catch it.

The second case matters because the sample.kml under 027_ObroRix's settings has no operations folder. SaveLine has to create whatever container the operation needs instead of assuming it exists. I copy the sample to a temp path so the shipped file is never modified. The path is resolved relative to the test assembly's location, which probably depends on the build output depth and still needs a check. I save a two-point guidance line with width 6 and operator "Jan". Then I read it back with OperationInfo.Load at index 1 and assert that IsGuidanceLine is true and MachineWidth is 6. Whether index 1 is the right first position is something I should confirm against OperationInfo.